The AD picker control's constructor that takes arguments initializes ReturnFormat to ADsPath, while the parameterless one and the ReturnFormat attribute's declared default use Name. Because the designer omits values equal to the declared default, a form built with this constructor quietly returns ADsPath when Name was set. Both constructors should start with Name.

Right now this constructor sets m_ReturnFormat to adPickerReturnFormat.ADsPath. The comment says the parameterless constructor and the ReturnFormat attribute default both use Name. The designer does not serialize a property whose value matches the declared default. So if someone picks Name in the designer, no assignment is written, and the control keeps whatever its constructor set. With this constructor that means ADsPath, not the Name the user chose. The fix is to make this constructor use Name too, so the runtime starting value matches the attribute. The other option, changing the attribute default to ADsPath, would break the parameterless constructor in the same way, so it is wrong.

This is a behaviour change for code that builds the control with this constructor and depends on the implicit ADsPath. Callers probably need a look to see whether any of them relies on it and should set ReturnFormat explicitly. A test should create the control through each constructor and check that ReturnFormat equals the attribute's default.